The UI test classes each carry their own private copies of the same window helpers: showing a host form, answering or closing Mono message boxes by reading their hidden text field, and invoking a control's protected On methods. They have drifted apart in names and in behaviour. In this test class, pressing a form toolbar button also goes through reflection on the toolbar's protected click handler and unwraps the invocation exception. I want one shared set of helpers that every test uses, and toolbar clicks that go through the toolbar's own API, so the tests are shorter and consistent.

This test class defines a private Answer that waits for a "MessageBoxForm" and reads its msgbox_text field through reflection. It also defines a Raise that looks up a protected On method by name and argument count and invokes it. Its Click gets the button with OfButton and invokes ToolBar.OnButtonClick by reflection, then returns the InnerException message from the TargetInvocationException. Other test classes hold their own Shown, Answer and CloseMessages variants, and one reads msgbox_text while another just closes any visible modal form.

I am moving these helpers into the shared static Ui class and importing it with "using static", so calls like Answer(...) and Raise(...) compile here without any other edits. The shared Answer detects a message box by the presence of msgbox_text, not by the type name. It hands back "caption|text", not the bare text, so any assertion in this file that compares the answered text probably needs adjusting, and I still need to check those. For Click, I use the toolbar's SelectButton(tag). Nothing is invoked by reflection any more, so there is no TargetInvocationException to unwrap, and catching Exception and returning its Message gives the same string to callers. System.Reflection is then no longer needed here.

Tests should still show that a toolbar action that throws reports its message through Click. They should also show that Answer both captures the dialog's caption and text and closes it with the given result.